The five PROFINET name entries ("Name of Station" and the four I&M entries) each force their ID through an explicit unsigned cast of the PROFINET register offset. The offset should already carry the same type as parameter IDs, so those IDs can be written directly. That removes repetitive noise and stops a casts from silently hiding a type or sign mismatch if the offset ever changes.

Right now each of the five PROFINET name entries builds its ID as (uint)PROFINET_REGISTER_OFFSET plus a step from 1 to 5. The cast applies to the constant before the addition, so the constant itself is probably not declared as uint. The comment beside these entries says changing the constant shifts all five IDs together. That promise only holds cleanly if the constant already has the ID type. A cast on every use means a signed or wider value would be converted quietly at each site instead of being caught where it is declared. I plan to give the offset the unsigned type where it is defined, which is probably in another file, and then drop the casts here. I prefer that to keeping the casts or wrapping the sum, because the fix belongs in the declaration, not in five copies.

I still need to check every other place PROFINET_REGISTER_OFFSET is used. Any arithmetic or comparison with signed values may now need its own conversion, or may change overload resolution. APParameterId's constructor must accept a uint so these calls compile without a cast. A test should pin the five IDs to the offset plus 1 through 5 and their names, and confirm the sorted list still places them correctly.